The test suite needs tidying. Test classes inherit from concrete test classes just to reuse helpers, so xUnit runs every inherited test again in each subclass. Dialog-handler failures are swallowed, so a test can pass even though its dialog code threw. Tests outside the route tests cannot easily list query results either. Each test should run once, dialog errors should fail the test, and every test should be able to list query results.

Today this test reads routeexceptions by calling DBUtility.DbHelper.Query, then digging into Tables[0].Rows, casting to DataRow and selecting column 0. A helper called DbHelperList exists for this, but only as a protected static on LineTests, so test classes outside LineTests and its subclasses cannot reach it. I'm moving DbHelperList into TestBase next to Sql, Scalar and Count. That lets this test, and any other, write the assertion as string.Join over DbHelperList. The helper calls ToString on each cell, while the inline version joined raw objects. The joined text should still be "0:10,1:13,2:15".

The same cleanup also pulls the shared route setup into an abstract LineTestsBase, with a matching DataComTestsBase. LineSpotTests and DataComTests then stop inheriting LineTests' [Fact] methods and running them again. In TestBase, the OnDialog handler gets wrapped so it keeps the first exception, closes the form, and rethrows from Dispose, so a broken handler now fails its test. The Delete assertion and the spot 7 check on RouteExceptionID "1" stay as they are.